When a double parameter has a resolution step and someone sets a value that is not on that step, the refusal should say what the step is. Users can then correct the value without looking up the parameter definition.

A double parameter like "timeout" can carry a Resolution (0.25 here) alongside MinValue and MaxValue. Setting 1.8 lies inside the 0–10 range but not on a quarter step, and SetParameterValue should throw ParameterValueInvalidException for it. The sibling test, SampleRateOutOfRangeIsRefusedWithTheRange, suggests range violations already report the range in the message. The off-step case probably does not say which step was expected, so the user cannot tell what went wrong. I still need to check the validation code to confirm that.

I will follow the same pattern as the range case and put the resolution into the exception message in bracketed form, so the test can assert on "[0.25]". The message text belongs with the validation, not with the caller. The test builds a minimal plug-in: a system with the timeout parameter and an ExtensionLibrary string, a configuration, and a join. It then checks that 1.8 is refused and that the message contains "[0.25]". That pins the format without making it brittle.